Props spawned by this character behaviour land in the wrong place whenever their parent is not at the world origin. This happens when they are parented to the target or to an arena prop root that has been moved. The spawn position is meant to be a world-space point, and props should appear exactly there whatever their parent's transform is.

Right now both spawn paths reparent the object, either `prop` or the cloned `propTemplate`, under `target` when `m_parentToTarget` is set and otherwise under `gamePlayBase.GetArenaPropRoot()`. They then assign `position` to `transform.localPosition`. The existing comment already admits that `position` is a world position, so this only works when the parent sits at the origin with identity rotation and unit scale. Parented to a moving target, the prop ends up offset by the target's transform, and possibly rotated or scaled too.

The fix is to assign `transform.position` instead, in both places, and to rewrite the comment to match. I could convert with `InverseTransformPoint` and keep using localPosition, but setting world position directly says the same thing more plainly. Rotation is still set via `localEulerAngles`, and that may have a similar parent-space issue. I'm leaving it alone here because it needs its own check. A test should spawn with `m_parentToTarget` on while the target is offset, and assert that the prop's world position equals the requested point.